In the mesh puffing test command, the peak vertex height is found by scanning the whole heights array twice: once to skip meshes with nothing to puff, and again to scale the flatten multiplier. On large meshes this is wasted work. Compute the peak once and reuse it, with no change in behaviour.

Right now `heights.Max()` runs in the guard that skips meshes whose maximum height is not positive. It runs again when the flatten branch computes `multiplier = 3.0 * flattenDistance / heights.Max()`. Each call walks every vertex's height. `heights` is probably filled just before this in a parallel loop and does not change between the two calls, so the second scan repeats work and gives the same value. I will store the result in a local `maxHeight` right after the heights are filled. The guard and the multiplier will both read that local.

I prefer a local over restructuring the loop because it keeps the logic identical. The guard still rejects `maxHeight <= 0`, so the division in the multiplier still only runs with a positive denominator. No other code needs to change. A test should check that puffed output is unchanged, including the flat-top cutoff at a given `flattenDistance`. It should also check that meshes with no interior vertices are still skipped and left as null.